Two things go wrong in the grid editor. After rows are cut, or the grid is otherwise bound again, cells that should be locked for the row's format become editable. In the print preview on Mono, the toolbar's print button does nothing useful and never reaches our printing code. Both should work: the per-row rules stay in force, and print actually prints.

Per-row read-only states come from ValidateV3Items, which runs one row index at a time. Binding the grid anew resets every cell's ReadOnly flag, so once the cut handler removes rows or clears cells, the rules have to be applied to every row again. I will walk dataGridView.Rows and call ValidateV3Items on each. I will catch and ignore exceptions per row, as RowsAdded already does, so one row that cannot be checked yet does not stop the rest. The cut handler in the other file then calls this after it sets m_bDirty and SetTitleString.

For printing, the preview hook already finds a ToolStrip and puts our own print button in front of it. On Mono the preview has an unnamed ToolBar instead, and its print button only writes "do print here" to the console. I will add a branch for a ToolBar control and handle its ButtonClick. The handler checks whether the button's Tag equals "print" and, if so, forwards to previewPrintButton_Click. All other buttons keep their default behaviour. A test should confirm that read-only states survive a cut, and that on Mono the print button reaches the handler.